The camera-follow update is cluttered with explicit float casts on values that are probably already float, such as the eased step fraction built from dt times m_speed, capped at 1. The same noise shows up in nearby Atan2 calls and data-node reads. We want these redundant conversions gone so the arithmetic reads clearly and behaviour stays exactly the same.

In the camera update, the eased step factor comes from System.Math.Min(dt * m_speed, 1.0f), and the result is cast to float before it scales diff, origPos and diffZ. It appears three times. Because dt and m_speed are probably both float, Min resolves to its float overload and already returns a float, so the cast adds nothing. I'm dropping only the cast. I'm not pulling the factor into a shared local, because that would rework the projected-length check and the overshoot clamp just above it, which are not what this cleanup is about. Before I commit, I need to check the declared type of m_speed. If it turned out to be double, removing the cast would break the build instead of being a no-op.

Other places in the codebase need the same cleanup. I'm removing the casts on Atan2 arguments that are already float components, and on getValueF and getValueI results that already match their targets. I'm keeping the outer (float) on Math.Atan2, since that returns double. No test should change its expectations: camera position, zoom and the capped fraction must come out identical, including when a long frame pushes dt * m_speed above 1.